A Troll that comes out on the pig's own square does not catch it, and a Troll sitting exactly on its target square's center misbehaves instead of simply waiting. Its walk animation also picks the wrong frames when frames are not square. Trolls should stand still, animate correctly and still catch the pig.

In the update, I normalize whatever determineMoveDirection returns and multiply it by EnemySpeed. When the Troll is already on the target center, that vector is zero. Normalizing a zero Vector2 probably gives NaN components, which would carry into Velocity and then into the position after EnemyBase.Update. That would likely explain why a Troll added on pig's square never registers a catch. The same risk applies to direction2, the heading to the player stored in Testdirection. It is zero whenever the two centers coincide. I will guard both calls so a zero vector stays zero. The Troll then stands still until it picks another center. I prefer this to nudging the vector or skipping the update, because clampToWorld and the rest of the update should still run.

Separately, the constructor offsets the extra animation frames by frameHeight times i. Each frame sits one frameWidth further right, so this is wrong whenever the frames are not square. I will use frameWidth there.

A test should add an enemy on pigSquare(), play briefly, and expect GameStates.LifeGone.